The credit card input dialog relies on a JavaScript module for Datatrans card entry, but no test confirms that the script actually ships with the shared Blazor library or that it still exposes the functions the component calls. If the file is moved, renamed or its exports change, the dialog breaks only at runtime. The suite should catch that at build time.

The existing dialog tests for the credit card input run through bUnit-style hosting and a fake tokenization path. They prove the modal returns a CreditCardDTO with the expected alias, holder, contact and one-time flag, and that the card is persisted. They never touch the real JavaScript, so a missing or reshaped datatrans.js in DORLELIO.Blazor.Shared would go unnoticed. What matters at runtime is that the file is served under _content/DORLELIO.Blazor.Shared/ and that its exports match what the component invokes through JS interop.

I plan to avoid hard-coding a path into the source tree. Instead I will read the test project's staticwebassets runtime manifest from AppContext.BaseDirectory, since that is what the host uses to resolve _content URLs. I walk Root, Children, _content, DORLELIO.Blazor.Shared, datatrans.js and Asset, then combine the ContentRoots entry at ContentRootIndex with SubPath to locate the real file. This checks packaging and content together. The walk throws if any node is missing, which is fine because a failure there is exactly what the test is meant to catch. I assert the exact signatures "export function init(dotNetHelper, merchantId)" and "export function tokenize(year, month)", so any rename or parameter change fails the test. The test needs a System.Text.Json import.